The spreadsheet trade-field code, and the core code around it, is full of casts that add nothing: "(object)null" in conditional returns and "(string)null" passed as an argument. They make the field lookups harder to read and suggest that the compiler needs help it no longer needs. Please remove them so the code reads plainly. Every field must return exactly the same values as before, including null when the trade data is missing, and every call must still resolve to the same overload.

The big switch on TradeField returns object. For ExVolume, AvgExVolume, Change, ChangePoints, PrevChange, PrevChangePoints, TotalTrades, Jumbo and Block, it uses a conditional that yields null when cti, baseTrade or prev is missing, or when the base or previous rate is zero. Otherwise it yields a number. Each of these casts null to object so that both branches share a type. With target-typed conditional expressions, the compiler converts each branch to the return type object when the branches have no natural common type, as with null and a value type. So the cast is noise. The numeric branch is still boxed, and the null branch is still null, so callers see the same values.

I drop the cast only where it is redundant. I leave the TradeStage case alone, because it returns a string from ToString() and is fine as written. The one real risk is a property that is already nullable or a reference type. There the conditional gets a natural type, but the result passed out through object is still the same value or null, so nothing observable changes. The "(string)null" in the GetTrades call needs more care. Dropping it is correct only if no other GetTrades overload can also accept a null second argument. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the GetTrades overloads before relying on this, and the same goes for the other GetTrades call site that gets the same edit.

The same cleanup runs through related files: doubled regex-operand casts, CoreStringObject casts before reading Symbol, and object boxing in SetValue. So this file is one part of a wider pass. A test should pin down that each of these fields returns null when its guard condition holds, and the expected number otherwise. The Change fields need a case with a zero base rate.